When a signed XML document or node is verified without passing in a certificate, the check only confirms that the signed nodes match the signature. It never asks whether the certificate embedded in the signature chains to a trusted authority, so a signature from any certificate is accepted. Verification without an explicit certificate should also require that the embedded signing certificate chains to a trusted authority.

Both verification paths, the one that loads an element and the one that loads a node, handle `cert == null` the same way. They call `signedXml.CheckSignature()` with no arguments. That call checks the signature against whatever key the signature carries and stops there. It does not validate the certificate chain. The comment above it says as much, and it is in a broken encoding, so I will rewrite it as well. I would rather not pull in a separate X509Chain build step. `CheckSignature(X509Certificate2, false)` already checks the signature and also validates the certificate, because passing false for verifySignatureOnly asks for both. To get there I walk `signedXml.KeyInfo`, keep the `KeyInfoX509Data` clauses whose `Certificates` is not null, and accept the signature if any embedded certificate passes.

The edge cases matter here. A signature with no X509 data now fails, where before it passed on the raw key alone. I have to check the null `Certificates` collection before using it. A clause with several certificates, such as intermediates, is fine, because the first signer that validates wins. The same block goes into both methods. I have not checked the branch that receives a certificate and leave it alone. Tests should cover both methods and pin down three cases. A certificate chaining to a trusted root passes. A self-signed, untrusted certificate fails. A signature without X509 data in KeyInfo fails.